The detector's entry code spells out full namespace paths for `Environment` and `Parallel`, even though nearby code such as `DateTime` is written unqualified. This is inconsistent and makes the code noisier to read. Those calls should use the same short form, with logging and the parallel candidate processing behaving exactly as they do now.

The startup log line writes `System.Environment.GetCommandLineArgs()[0]`. Both parallel loops, the one over candidates grouped by `fullPath` and the one over `toBeChecked`, use `System.Threading.Tasks.Parallel.ForEach`. `DateTime.Now` already resolves unqualified in the same statement, so `System` is imported and `Environment` can drop its prefix. This is only a readability cleanup. The resolved types and the runtime behavior stay the same.

For `Parallel` to resolve, the file needs `System.Threading.Tasks` in scope. I need to confirm that a using directive or a global using supplies it, and add one if not. I also need to check that nothing in `APIUpdater.NonObsoleteApiUpdaterDetector` or its imported namespaces defines its own `Environment` or `Parallel`. Either one would silently change which type binds or cause an ambiguity error. No new test is needed. The project must still compile, and existing runs should still log the executable path and process candidates the same way.